In the class that writes entries to the @NCLOG table, the local variables in the new-code lookup and in the log-writing method carry the "m" prefix, which this project reserves for member fields. Anyone reading the code might take mCompany or mDoNcLog for class state and wonder whether it lives beyond the call. The locals should follow the project's naming convention for locals, so that fields, parameters and locals can be told apart at a glance. Logging behaviour and the generated codes must stay exactly the same.

GetNewCode builds a statement that selects MAX("Code") from "@NCLOG" and runs it through SQLInterface. It parses the value with Int32.TryParse if a row comes back, then adds one and formats the result with the pattern "000000000.##", padding it to nine digits. The log method runs only when the log table exists and has a U_Message column. It creates a Company through NcEnvironment.CompanyErstellen, fills an NcDoNCLOG with code, name, date, HHmm time, message, user name, the optional stack trace and the log level, and calls Insert. The finally block releases the company. All of this is correct. The only problem is that every local here is named mPatternCode, mDataTable, mMaxCode, mCompany or mDoNcLog.

The surrounding code uses "m" for fields, such as mCompany and mZuletztFreigegeben in the environment class and mTicketContext in the view model. It uses "p" for parameters, which this file already does with pMessage, pEx and pLogLevel, and "l" for locals, as in lVersionInfo. Locals with the "m" prefix break that pattern and suggest state that does not exist. I am renaming them to lPatternCode, lDataTable, lMaxCode, lCompany and lDoNcLog. Elsewhere I am also choosing plain descriptive names for misleading locals such as en_US and tabla. Here, though, the neighbouring parameters already use prefixes, so the "l" form keeps this file consistent with itself. Dropping the prefix entirely would leave p-prefixed parameters next to bare locals.

The one real risk is a missed occurrence. If this class, or a base class, declares a field with one of the old names, for example mCompany, a reference I forget to rename would still compile and would quietly read or write that field instead of the local. I will search the file for each old name after renaming and check whether the class declares any such field. The finally block uses the company variable to release it, so I need to confirm that it refers to lCompany. If it does not, the company created in the try block would never reach the release call. The comments that mention the format and the code sequence do not name the variables, so they need no edits.

Nothing outside these two methods should change. The SQL text, the format pattern, the TryParse fallback to zero and the HHmm conversion with the invariant culture all stay as they are.

A test should pin down the behaviour so that the rename can be seen to be neutral. It should check that an empty table, or one whose maximum does not parse, yields "000000001", and that an existing maximum of 41 yields "000000042". For the log method, it should check that UTime for 14:05 is 1405, that UUserName comes from the company, that UStackTrace is set only when an exception is passed, and that the company is released even when Insert throws.